When a report group is updated, the follow-up processing treats it the same way as other kinds of report group changes. The code that handles updated sheets cannot tell that it is dealing with an update, and the location caches are refreshed the same way every time. Updates should be identified as updates, so that the sheet handling and the cache refresh act correctly for them.

There are two update paths in this service: one that updates the whole document and one that updates a single reportGroupInfo. Both follow the same steps. They call updateLocationService.UpdateAndGetLocationCaches(documentFullName), run updateAction.Execute(), and only on ActionResult.Success call ReportGroupsService.HandleAddedLocations and HandleUpdatedSheets(document, updateAction.UpdatedSheets). The finally block clears the caches either way. Because of this, HandleUpdatedSheets never learns why the sheets changed, and the cache refresh has no way to be told that it is running for an update. My plan is to give HandleUpdatedSheets a change-type argument, ReportGroupChangeType.Updated, and to pass true as a second argument to UpdateAndGetLocationCaches. I am not going to add a separate method for updates, because the surrounding code is already shared between callers.

Both signatures live elsewhere, so I need to change them there and review every other caller. That probably includes the add and delete flows, which should pass their own change type and whichever boolean matches what they need. I still need to confirm what the true flag means inside the location service. A test should run both update paths and check that the updated-sheet handling receives Updated, that the cache refresh gets the flag, and that nothing after Execute runs when it does not succeed.